The typed "tap PATH" command cannot work a checkbox-style Toggle. If the object has no Button, it falls back to a simulated touch at the object's position, which may not flip the Toggle. Tapping a Toggle should flip it, so scripted runs can change settings and options.

Right now the tap command first looks for a Button on the target object. If one is there, it invokes onClick inside a try block that logs any exception, runs one frame with Player.Frame(), and returns. Without a Button it falls back to a touch at the object's position, handled by the game's click manager. A Toggle has no onClick, and that touch may not reach it, so a scripted tap on a Toggle probably does nothing useful. After the Button branch I'll look up a Toggle and set isOn to !isOn. Setting isOn goes through the Toggle's own value path, so onValueChanged and any ToggleGroup should probably respond the way they would to a real press.

I'm only flipping it when toggle.enabled and toggle.interactable are both true, matching how a real press behaves. A disabled or non-interactable Toggle falls through to the touch fallback, just as it does today. Like the Button case, it runs one frame and returns. A Button still takes priority if an object somehow has both components. The comment at the top describing tap needs to mention Toggles too. A test should check that tapping an interactable Toggle inverts isOn and fires onValueChanged, that a second tap restores it, and that tapping a non-interactable Toggle leaves isOn unchanged.